The barcode lookup on the document/scan service is called under many different names across the forms. In this file it is the unclear `a`, and elsewhere it appears as `b`, `Decyduj`, `FindObject` and others. That makes the scan handling hard to read and compare. Every form should call the lookup under one clear, consistent name.

In MainForm4 the scan handler asks the service returned by CreateDocumentService for the object behind a scanned code. It passes false, the code and code type, the warehouse ID from settings, true, and the logged-in user's name, and gets the error text back through an out parameter. The method it calls is named `a`, which says nothing. The other forms reach what is probably the same lookup through a grab bag of names, some meaningful and some single letters. The names appear to fall into two variants: the `a`-style single lookup and the `b`-style one that can return several kinds of object.

I'm renaming the call here to GetBarcodeItem and leaving the arguments, the out message and the empty-string error check exactly as they are, so behaviour should not change. The multi-result forms move to GetBarcodeItemMulti alongside this. The service class itself still needs a look so that the declarations match these names. Any remaining callers must also be updated or the build breaks. Compiling the whole solution is the real check here. A scan test only needs to confirm that a non-empty error still aborts handling.